The host scene's stats panel is thinner than the real game's. Each of its four level slots has only a text: no image and no outline. The UIManager gets no slot images and no colours for the current level versus levels not yet reached. There is also no stats button, so nothing can open the stats screen the way a player would. Slot highlighting and the stats screen therefore cannot be exercised or checked here. The host scene should match the real layout, and its state dumps should make slot colours visible so the highlighting can be verified.

Right now the host builds the stats panel by creating four Text objects, Slot1 to Slot4, inline inside the uI_LevelTexts array passed to canvas.Add<UIManager>. No Image exists per slot. Nothing sets uI_LevelImages, levelCurrentColor or levelNotReachedColor, so any UIManager code that tints slots probably runs against null or default values. The result of canvas.Add<UIManager> is also thrown away, so nothing later can wire a button to that manager.

I'll build the slots in a loop before the Add call. Each slot gets a "SlotNImage" image and a "SlotN" text with an Outline, all under statsPanel. The two arrays go in as uI_LevelTexts and uI_LevelImages, with Color.yellow for the current level and Color.gray for levels not reached. Two clearly different colours let a check tell them apart without guessing. I'll keep the UIManager instance so I can add a StatsButton to ui.

In the scene, that button's persistent listener calls OpenStatsWindow by name, and that method is private, so I can't use a plain method-group reference. Delegate.CreateDelegate with the instance and the method name reaches it as the scene does. If the name or signature ever changes, it throws while the host is being built, which is a loud failure rather than a silent one. ShowStatsScreen goes on the same button. I still need to confirm that Kit.Button accepts more than one action in that position.

Colour must also show up in the object dump. The dump writer should append color= for any Graphic, which covers both images and texts. A test should pin down that after a level loads, the current slot's image shows yellow and the slots not yet reached show gray. It should also check that pressing StatsButton makes the stats panel active.